The ParticleSystem blocks name their local particle system inconsistently. Some use particlesystemT and others use a bare x, so the same logic reads differently from block to block. The local should get one clear, descriptive name across these blocks. Behaviour stays unchanged.

In this block's In method, ParticleSystemIn.Value goes through an "as" cast into a local called particlesystemT. That local is compared to null using Unity's overloaded equality, so a destroyed system also takes the Error trigger. On that path the error message is "ParticleSystem Instance is NULL". Otherwise GetInstanceID is written to result and the default trigger fires. The name particlesystemT is hard to read, and sibling blocks use either the same name or x. I am renaming it to particleSystem here and in the BroadcastMessage and property-getter blocks. I probably also need to check the other ParticleSystem blocks, so none keeps an old name.

This is a pure rename. The null check, the error text, the Error trigger and the fact that result is written only on success all stay as they are. Existing tests should pass unchanged: a null, wrong-typed or destroyed input still reaches Error and leaves result at its previous value, and a valid system still yields its instance id.